When a query that already has a TOP clause is passed to the routine that adds "SELECT TOP n", the result holds two TOP clauses, such as "SELECT TOP n  TOP 5 a". That is not valid SQL. The caller's limit should replace any existing TOP instead.

The routine drops the six characters of "select", keeps the rest in sActualQuery, then appends "SELECT TOP {top} " plus that remainder. Nothing checks whether the remainder starts with its own TOP, so the existing limit survives after the new one. I'll strip it right after sActualQuery is computed. I trim leading space and check for "top" in any case. It must be followed by whitespace or "(", so a column named "topic" or "top_x" isn't mistaken for the keyword. Then I skip either a parenthesised expression up to the first ')' or a run of digits, and keep the rest with a single leading space. That space plus the trailing space in the format gives "SELECT TOP n  a".

Edge cases: a bare "top" with nothing after it fails the length check and is left as it is. A missing ')' makes IndexOf return -1, so iEnd is 0 and only "top" is dropped. Modifiers like PERCENT or WITH TIES would stay behind, so tests should cover "SELECT TOP 5 a", "select top (10) a", and a column named "topic". The Prirenor.DA counterpart gets the same handling. I'll keep the two consistent.